Two session behaviours have no test coverage. The first is that a monitored process can report it is terminating before its session has really started, and the wait for the session to finish must still end rather than hang. The second is that CLR events can arrive out of order from the event pipe, and the target must receive them in timestamp order, released up to each sequence point and then in full once events finish. Both need regression tests so they do not silently break.

The existing tests in this fixture cover a session stopping because the monitored process exited, and they check the StopReason that the built IClrDataProvider reports. Nothing covers the case where OnProcessTerminating fires right after StartSession but before the session has got going. That is an early race, and if it is mishandled, WaitForFinish would probably block forever. I want a test that builds a scope with a fresh SessionSignals, opens the streaming storage read-write, starts the session, calls OnProcessTerminating straight away and then waits. The test passes simply by returning. I leave out any StopReason assertion there, because I am not sure which reason that path records, and that still needs a look.

The second test targets ClrEventsEx.OrderEvents. As I read it, it wraps a target ClrEvents and returns a source that buffers events. I fire GcStart at ticks 30, 10 and 20 and expect nothing yet. A sequence point at 20 should then release exactly 10 and 20, in sorted order. This pins down that the bound is inclusive and that 30 stays held. EventsFinished should then flush the 30. Subscribing with AdviseWithTimestamp under the definition's lifetime lets me record the delivered timestamps directly. The first test reuses the existing CreateScope helper, and both use the LifetimeDefinition pattern, so nothing else needs changing.